The Personator components carry dead code: a local flag exists only to compare the wizard result against true, and a QueryCustomerInfo instance and a wizard data reference are created or assigned but never used. This clutters the code and triggers unused-variable warnings. The goal is to clean it up without changing behaviour.

When the Personator wizard is launched, the code stores the nullable bool from ShowWizard and compares it to a local variable named dialogResult that always holds true. Only a finished wizard returns true. Cancel or close gives false or null, so settings are saved only on finish. Comparing directly with true keeps those semantics exactly for all three values, because bool? == true is false for null. The extra local makes the intent harder to read. Further down, a QueryCustomerInfo object is constructed and never touched, since GetCustomerInfoResp does the real work. Dropping it should be harmless unless its constructor has side effects, which I should check. The step control's code-behind also reads theStep.WizardContent into a local it never uses.

None of this needs new behaviour. Existing tests should still show settings are saved only on Finish, and credit info is still fetched.